Several creation-kit bugs need fixing. A stage's tag list filters on the wrong tag field and shows the wrong text, so tags of a category such as "Location" never list correctly. When the viewable-stage list refreshes while a stage is being edited, the editor is not reloaded with that stage. And refreshing campaigns can switch the current campaign to a different one whose creation time was never set.

PopulateTagScrollList walks m_currStageTransform.tags and keeps a tag when its TagValue equals _dictValue, then labels the button with TagType. _dictValue is meant to be a category, so the filter and the label are swapped. I will match on TagType and label with TagValue. The remove and repopulate listeners stay as they are. The example UI's "Add Tag" button passes tag.text as the category, so it must pass "Location" instead.

In the viewable-stage refresh, the if branch ends with SetButtonsActive(false), and in the other case nothing loads m_currentEditedStage back into the editor. I will add an else that calls LoadViewableStateToEdit(m_currentEditedStage) before the options repopulate. The campaign refresh matches the current campaign by timeCreated alone, so when both values are 0, which probably means "unset", an unrelated campaign can replace currentCampaign. I will require a timeCreated that is not 0 before matching. Tests should check that tag buttons under "Location" show their values and that removing one updates the list. They should also check that refreshing keeps the edited stage loaded, and that campaigns with timeCreated 0 leave currentCampaign unchanged.